The section-divider comments in this anti-cheat checks file still carry labels like "5a:" through "5f:" in front of each heading (service state, game integrity, boot mode, virtual machine, last protected start, graphics overlays). Those letters do not mean anything to someone reading the file today and can mislead readers into looking for a numbering scheme. The headings should just name their section, so the file reads cleanly and stays accurate if checks are added or reordered.

Each group of checks in Mirage.Check.Checks is introduced by a dashed divider comment, and every one is prefixed with a step label running from 5a to 5f: Service, Files, BootMode, VirtualMachine, LastStart and Overlays. Those labels probably come from some outline or step numbering that the code itself doesn't define anywhere I can rely on, so they only add noise. If a section is inserted or moved, the letters would also drift out of order. The descriptive words after the label already say everything a reader needs.

The fix is purely cosmetic: I drop the "5x:" prefix from each of the six dividers and keep the rest of the heading text. I'm not renumbering or rephrasing, because renumbering would recreate the same maintenance problem. I'll leave the dash runs as they are rather than realigning them, since their lengths were never consistent anyway. No method signatures, user-facing Arabic strings or logic are touched, so behaviour is unchanged and there's nothing meaningful for a test to pin down beyond the project still building. Other files may mention these labels, which is worth a quick search, but nothing in this file depends on them.